The main-window test does not exercise the program the way it actually starts. Right now it builds an OKSTRAWerkzeug window directly, shows it, reads the menu bar and calls Schließe() itself. It never goes through Tools.Main, so a broken entry point or a main window that fails during the real startup would still pass. The test should launch the program through its entry point and check that the four menus Datei, Bearbeiten, Einstellungen and ? appear with entries. It should then end the program the way a user would, with Datei > Beenden.

Today MenüleisteWirdAufgebaut constructs OKSTRAWerkzeug(false) in a using block. It shows the form, takes the single MenuStrip from Controls, compares the top-level texts and checks that each item has drop-down entries. It then calls tool.Schließe() directly so the program log is released. That only tests the form in isolation. It never runs Tools.Main, and it ends the program through a method call rather than the Beenden menu item.

I want to call Main for real. It is a static non-public method on OKSTRAWerkzeug.Tools. I load the assembly from OKSTRA-Werkzeug.exe in the base directory and invoke Main through reflection. Main blocks in the message loop, so I can't inspect the window afterwards. I'll use Hilfen.Beantworte with a predicate that matches the OKSTRAWerkzeug form. When the form appears, it collects the texts of the MainMenuStrip items that have DropDownItems, which merges the old two assertions into one. Then it clicks Datei > Beenden through Hilfen.Menü. Menü now opens each menu along the path the way expanding it would, so a handler that fills a menu on opening still gets run. The click should end the message loop so Main returns. If Beenden does not end the loop, the test will probably hang, and that is worth knowing.

The assertion runs after Main returns. texte starts as null, so if the window never appears the assertion fails cleanly. Using MainMenuStrip instead of Controls.OfType<MenuStrip>().Single() relies on that property being set, which probably needs a check. The test should pin down the exact order Datei, Bearbeiten, Einstellungen, ?, and it should confirm that the program finishes on its own.